In niu_zong, the gold value read back from save data is held in a field named zjb. The name says nothing about what it stores, so the 100-gold check that enables the draw button is hard to read. I want the field renamed to say what it holds, with no change in behaviour.

In niu_zong, Start and ad_buy_show both call SaveData.readgold and copy SaveData.getGold into the private int zjb. They then compare it against 100 to set the buy button's interactable state: Start enables the button at 100 or more, and ad_buy_show disables it below 100. The field is only a local snapshot of the stored gold. Its short opaque name forces a reader to trace the assignment before the comparisons make sense. I'm renaming it savedGold, which names where the value comes from. This matches the same cleanup in the other scripts, where single-letter random rolls become tier, roll, offsetX and nextGap.

The field is private and not serialized, so the rename cannot break inspector data or outside callers. I could drop the field and read SaveData.getGold inline, but that goes beyond a rename, so I'm keeping the structure. The thresholds and comparisons stay exactly as they are. A quick check should confirm the button is still interactable at 100 gold and not at 99.